The WebView2 browser wrapper has some small readability problems. There are throwaway locals that only hold a value for one use, an explicit discard on a call whose result is never used, and one nullable field annotation that the code around it does not follow. The wanted outcome is tidier code with the same behaviour, so it is easier to read and maintain.

In the method that builds a JavaScript call, the code joins methodName and the argument string into a local named scripts and then passes it straight to ExecuteScriptAsync. The local adds nothing, so I can pass the joined string directly. In the navigation-error branch, the TryGetValue result is assigned to a discard. The url is already set to an empty string first, so if the lookup misses, what OnLoadError receives depends on what TryGetValue writes to url. I am not changing the call itself, so that stays as it is. The only question is whether to keep the explicit discard. Dropping it makes the call read like the other plain calls.

The _JavascriptObjects field carries a nullable annotation, while the similar dictionaries nearby do not. I will make it match them. I still need to check whether nullable reference types are enabled for this project, because that decides whether the annotation does anything or raises warnings. I am doing the same kind of inlining in the other bridge, scheme and URL helpers. All of this is meant to change no behaviour, so the existing tests on script execution and load errors should still pass unchanged.